Root entities such as Group need their back-office (RMS) mapping code kept in separate source files rather than one large class body, and that should not break the build. Group's existing behaviour, including how it is written to and assigned from Brarovo.Data.Group, must stay exactly the same.

Group is currently a sealed, non-partial class that implements IRmsAssignable<Brarovo.Data.Group>, IRmsCompatible<Brarovo.Data.Group> and IGroup, all in one body. Because it is not partial, nothing can add members to it from another file. The same is true of Product, RestaurantSection, LocalTax and IncentiveProgram. Marking Group sealed partial fixes this. It changes no behaviour and keeps the base class, the attributes and the interface list unchanged.

The harder part is name resolution. Group already imports IxteMex.Api.Data.Fiscal, IxteMex.Api.Data.Organization, Brarovo.Data.Security and Brarovo.Framework.Data. ITerminal, IPointOfSale, IOrderType and ICookingPlaceType are probably defined in more than one of the namespaces now in scope, so the bare names are likely ambiguous or would bind to the wrong type. I could fully qualify every use, which is what the WriteFields signatures elsewhere do for BrarovoEvent. However, these four names probably occur many times in Group, so I prefer file-level aliases that point them at Brarovo.CashServer.Services.Data. The remaining unqualified names still need checking for ambiguity. A test should confirm that the solution compiles and that writing and assigning a Group to its RMS counterpart produces the same fields as before.